Choosing "reload last model" from the menu does nothing in the modelling scene. The model files graph is not where that message arrives. When a model is saved or loaded, the name display and the hovercraft hear nothing, and voxel counts are not collected. The reload, and the save and load notifications, should work.

Right now GameScene builds VoxelIO through Graph<VoxelManagementIO_Component>("VoxelManagementIO"). That probably gives the graph its own object, separate from the voxel manager. The menu sends "ReloadLastModel" to the voxel manager, so the graph never receives it. The graph's wiring is also incomplete. Only VoxelManager and ModelParent are set. DataCollection, RecallListener, NotifyOnLoad and NotifyOnSave stay empty, so saves and loads tell no one.

I considered keeping the separate object and relaying the message to it. Putting the component on VoxelManager itself is simpler, and it matches where the sender already aims. I will set DataCollection to "VoxelCounts" and point RecallListener at Hovercraft. Both notify targets go to ModelNameDisplay.gameObject, so the shown name updates on both save and load. I still need to check that nothing else looks up a "VoxelManagementIO" object by name. A test should send "ReloadLastModel" to the voxel manager and check that the model reloads. It should also check that a save or load reaches the name display.